The insurance purchase view model holds its hull and machinery detail, P&I club detail, "insurance placed by" options and its broker, client and vessel lookups internally, but screens cannot bind to them. Fields therefore stay blank and do not refresh when the data is replaced. These values should be readable and settable from the view, and the UI should update whenever any of them is reassigned.

The class probably already keeps backing fields such as _hmDetail, _piClubDetail, _insurancePlacedByList, _brokerLookup, _clientLookup and _vesselLookup. Nothing public exposes them, so XAML bindings to those names do not resolve, and reassigning a field tells the view nothing. Several sibling view models have the same gap and need the same treatment: the vessel insurance, vessel registry, incident and attach-supplier models.

I am adding a public property over each field. Each getter returns the field, and each setter stores the value and calls RaisePropertyChanged with a lambda naming the property. That matches the notification style this base already uses, and the lambda keeps the name rename-safe. A plain auto-property would not notify. Binding straight to a field does not work in WPF. The setters raise the event even when the same value is set again, which is harmless here. The field types need to match exactly: this model's placed-by list holds Lookup items, while the vessel insurance model's holds VesselInsurancePlacedBy. I still need to check whether Cleanup should release these lookups. A test should set each property, assert that PropertyChanged fires with the exact property name, and check that the getter returns the assigned instance.